The code carries small redundancies that make it harder to read and keep consistent. The zip extraction loops state the buffer size twice, and the megabyte total in totalMb has a cast that may not be needed. I want these tidied with no change in behavior.

In both zip extraction blocks, a local size is set to 4096, and then the buffer is allocated with a separate literal 4096. After that, size is reused to hold each Read result, which is read into data up to data.Length. The two literals must be kept in step by hand. Allocating the buffer from size removes that duplication. Allocation happens before the loop overwrites size, so the buffer is still 4096 bytes and the reads behave the same. The same cleanup fits the other redundancies nearby, such as a needless temporary, a redundant ToString, and an unused using.

totalMb adds each f.Length into total and then divides by 1000000 with a float cast. That cast is only redundant if total is already declared as a floating-point type. I still need to check that declaration. If total is a long, dropping the cast would make the division integer division and truncate the result, which would change what callers receive. A test should confirm that totalMb still returns fractional megabytes, for example for a few hundred kilobytes of files. A second test should extract a zip entry larger than 4096 bytes and check the output file matches byte for byte.